When a recruit is hired while the crew panel is hidden, the new recruit can overwrite a card that still shows a living recruit. Also, when a new recruit takes over a dead recruit's card, the dead recruit's later changes still update that card. Each card should show exactly one recruit.

The lookup for a free card treats a card as free when its game object is not activeInHierarchy, or when its Target is dead. activeInHierarchy is also false for every card whenever a parent is hidden. So adding a recruit while the panel is closed returns the first card, even one showing a living recruit. Checking activeSelf instead means only a card that is itself hidden counts as free. A hidden card with a null Target still passes that test before Target is read.

The second problem is with reuse. When a card that already has a Target is taken over, the dead recruit stays subscribed to OnRecruitUpdated. Its later removal probably no longer finds the card, so OnRecruitRemoved never unsubscribes it, and its changes keep reaching the card. I should unsubscribe the old Target before the new recruit subscribes. Tests should add a recruit with the panel hidden, and change a dead recruit after its card is reused.